The registration service client in the scheduler project is incomplete. Several of its message types are referenced but never defined: the response wrapper for looking up a registration by trial key, the body of the "is registered" response, the request wrapper for activating the software, and the body of the activation response. Because of this the project probably does not build, and those service calls cannot be made. The client needs these types defined, in the same form and namespace as the rest, so the registration, lookup and activation calls compile and exchange messages in the shape the service expects.

Every operation in this client follows one pattern. An outer class marked with MessageContractAttribute(IsWrapped:=false) holds a single public Body field marked with MessageBodyMemberAttribute, whose Name and Namespace set the SOAP element. An inner body class marked with DataContractAttribute in the same namespace holds the payload fields, each a DataMemberAttribute with EmitDefaultValue:=false and an Order. Each class has a parameterless constructor and one that takes its fields. Some of these pairs are only half present. GetRegistrationByTrialKeyResponseBody and ActivateSoftwareRequestBody exist, but nothing wraps them. ActivateSoftwareResponse exists and its constructor takes an ActivateSoftwareResponseBody, yet that class is not defined. The "is registered" response body is missing as well, and some other declaration probably refers to it.

Any member that names these types, such as the ActivateSoftwareResponse constructor and probably the service interface and client methods, fails to resolve. I believe that is the whole problem. Nothing suggests the message shapes are wrong, only that four classes are absent.

I will add the four classes in the existing style rather than working around them. Changing callers to use simpler types, or hand-writing requests, would not fit the other operations and would stop the interface signatures from matching. Copying the neighbouring pattern keeps the contract consistent. Each new class sits next to its counterpart: the lookup response wrapper goes just before GetRegistrationByTrialKeyResponseBody, the activation request wrapper just before ActivateSoftwareRequestBody, the activation response body just after ActivateSoftwareResponse, and the "is registered" response body just before IsActivatedRequest. Each class carries the same attributes as its siblings, including EditorBrowsable Advanced and DebuggerStepThrough.

The details that matter are the names and namespaces. The GetRegistrationByTrialKeyResponse wrapper has a Body field whose element name is "GetRegistrationByTrialKeyResponse". The ActivateSoftwareRequest wrapper has a Body element named "ActivateSoftware", the operation name, as request wrappers use. Both use the service namespace shared by the other classes. If either name or namespace is wrong, the serializer writes or expects an element the service does not know, and the field stays Nothing without any error. The two new body classes each hold one String result, IsRegisteredResult and ActivateSoftwareResult, at Order 0 with EmitDefaultValue:=false. These names must match the elements the service returns. When the result is Nothing, the element is left out of the message rather than written as empty, and that is consistent with the other bodies.

Beyond these classes, I should check that the interface, channel and client members for GetRegistrationByTrialKey, IsRegistered and ActivateSoftware all refer to these exact class names. I should also check that the IsRegistered response wrapper's Body field really is typed as IsRegisteredResponseBody. If any of those declarations is missing too, it has to follow the same pattern.

A test should first confirm that the project compiles. It should then serialize an ActivateSoftwareRequest and check that the body element is "ActivateSoftware" in the service namespace. It should deserialize sample response messages and check that ActivateSoftwareResult, IsRegisteredResult and the lookup body are filled with the expected values. Finally, it should serialize a body whose result is Nothing and confirm that the element is omitted.